On the village map, the sign for a building that is already built does not reliably show its stock counter. Its visible elements depend on whatever state it showed before, so it can keep showing the lock icon. A built building's sign should always show its stock amount and hide the icon, like an unlocked one.

In UIBuildingSignController, the state switch has cases for LOCKED and UNLOCKED but none for BUILT. The comment there says BUILT relies on the visibility that UNLOCKED set before. That only works if the sign really passed through UNLOCKED first. A building that loads straight into BUILT, or that the village builds at once because it sits below the player's level, never gets the UNLOCKED call. Its "Icon" and "Amount" children then keep whatever visibility they had, which is probably the locked look. I could add a separate BUILT handler, but built and unlocked signs want the same layout, so I will let BUILT fall through to the UNLOCKED case and call OnUnlocked. I will also update the comment to match.

The test should build the map and village screens, run some frames, and check that STICKY is BUILT. Then it should find the sign under STICKY's sign node and check that "Icon" is inactive and "Amount" is active.